UI elements driven by the scripted transition component misbehave once they are transitioned more than once. A later transition also replays the channels of earlier ones: an element that was scaled in and is now only meant to fade still rescales. The update callback can also fire several times per frame. Separately, every move-in and move-out transition doubles the element's z coordinate instead of keeping it. Each start should animate only the channels its own transition asks for, once per frame, and moves should shift only x or y while leaving z where it was.

Right now `AssignValuesAccordingToEnum` only ever sets `scaleUpdateOrNot`, `transparencyUpdateOrNot` and `posUpdateOrNot` to true. Nothing sets them back to false. Once a channel has been turned on by any transition, it stays on for the life of the component. So a fade that follows a scale-in also runs the scale channel, using whatever from/to values were left over. The doc comment on that method even states this. In `TransitionStartDelayed`, the `+=` subscriptions for update, start and finish build up across starts. `StartTransitionWithActions` in `TransitionFromToRuntime` reassigns start and finish, but it also used `+=` for the update action, so `TransitionRunFun` could stack up.

The cleanest place to clear the flags is the first statement of `TransitionStartDelayed`, before the `yield return new WaitForSeconds(delay)`. A coroutine body runs synchronously up to its first yield when it is started. So this reset happens at the moment of the start call. The caller then assigns the values for this transition, which probably happens right after it starts the coroutine; I still need to check that ordering. Only this start's channels end up true. Clearing after the yield would be wrong, because it would wipe the flags this start had just set. Clearing inside `AssignValuesAccordingToEnum` would also be wrong, since that method runs once per enum entry and a multi-channel transition would lose all but its last channel. I am updating both comments so they describe the new behaviour.

For the duplicate update calls, I keep the `+=` lines here as they are and fix the other side. `TransitionFromToRuntime` changes its `StartTransition*` variants to assign `actionDuringUpdateValue` with `=` instead of `+=`. Whatever this component subscribes is then replaced when `StartTransitionWithActions` runs, and `TransitionRunFun` fires once a frame. That file's `StartTransition` also starts honouring its delay argument as the duration. My comment here only needs to say that the subscriptions get replaced.

The z problem is plain arithmetic. All eight move cases build the offset vector as `new Vector3(x, y, initialPos.z)` and add it to `initialPos`. That makes the z of `fromPos` or `toPos` equal to twice the original z. For an element with z of 0 this does nothing visible, but any element with a non-zero z slides in depth during the move. The offset's z should be 0 so that z is carried over from `initialPos` unchanged. I am editing each case directly rather than factoring out a helper, because the cases stay readable and the edit stays small.

Edge cases to keep in mind: a transition whose enum list contains no channel-setting entry now animates nothing, which is correct. Transitions with a delay still clear flags immediately at the start call, not after the wait. Move cases only touch position, so the scale and transparency values a previous run left behind no longer matter, because their flags are off.

A test should run two transitions in sequence on the same object, for example a scale transition followed by a fade. It should assert that after the fade the scale is not pulled back to the earlier transition's values. It should also check that a move transition leaves z at its starting value in both the in and out directions. On the runtime side, it should check that restarting `StartTransitionWithActions` stops the old update callback from firing.